The crash helper in the game tests, and a ride test that needs a traffic car, grab the first car that is already active. They fail whenever no car happens to be on the road at that moment, for example right after a level loads. Tests should always get a usable car so they stop depending on when traffic spawns.

Right now Crash and the ride test both pick a car with Engine.Objects.First on tag "Car" and activeSelf. If every car is still in the pool, First throws and the test dies before it checks anything. The new menu tests call Crash right after loading Countryside and letting frames run, so whether a car is active comes down to spawn timing.

I'll write one shared helper in GameTest. It prefers an active car by ordering on activeSelf and otherwise takes a pooled one. It has to activate that car and also remove its id from GameController.instance.carIdsNoActive, the same way the ride test already pulls an obstacle out of obstaclesIdsNoActive. Otherwise the spawner probably thinks the car is still free and may reuse or move it. The id is parsed from the last "_" segment of the name. Crash and the ride test should both call the helper. A test should pin down that a crash happens even when no car was active yet.